On Linux under Mono, the menu items that open documents do nothing visible. These are the help document, the register item and "show log file". Each one hands a path read from the native app straight to Process as the file name, and the desktop's default viewer never opens. Users need these menus to open the file in their usual application on Unix, as they already do on Windows.

Right now three handlers each build a Process and set StartInfo.FileName to a string read from the native galtevik block: the first handler at offset 96, mi_register_Click at 124 and mi_showLogFile_Click at 56. They then call Start and Close. On Windows the default shell execute opens the document with its associated program. Mono's shell execute on Unix never reaches the desktop's opener. I want to call xdg-open explicitly there, with the document passed as its argument and UseShellExecute set to false. Windows keeps the current behaviour of putting the document in FileName.

I'll put this in one static helper that takes the Process and the path, so all three handlers stay identical and only the setup differs. The Unix check is Environment.OSVersion.Platform == PlatformID.Unix. Mono probably reports macOS as Unix as well, where xdg-open usually doesn't exist, so that case still needs a look. I quote the path because a path with spaces would otherwise split into several arguments. A path that itself contains a double quote would still break, and that is acceptable for these paths. The Start and Close calls stay as they are. A test should check that on Unix the FileName is xdg-open with the quoted path and shell execute is off, and that on Windows FileName equals the document.